Two transport contracts can be treated as equal yet produce different hash codes. This happens when they hold the same message types or end points in a different order, or with duplicates. Hash-based collections and lookups then misbehave. The hash should be consistent with equality.

Today the GetHashCode for a transport contract folds each message type and each end point into the running hash one after another, using the multiply-then-xor step. That makes the result depend on the order of MessageTypes and EndPoints, and on how many times an item repeats. The equality side of this comparer probably treats these collections as sets under Standard_UniqueName_Comparer and EndPoint_Unique_Comparer, though that still needs a look. If it does, contracts that compare equal can hash differently, which breaks the hash contract.

My fix is to take each collection through Distinct with the same comparer used for hashing, and XOR the element hashes into a separate accumulator. XOR is commutative, so order stops mattering, and Distinct stops a duplicate from cancelling itself out. Each accumulator is then mixed into hashCode once with the existing multiply step, so message types and end points stay in separate positions. One option is sorting the items before folding them in, but that needs an ordering the comparers may not provide. Empty collections simply add zero. Tests should check that reordered lists and lists with duplicates give the same hash.